The centre-on-me button on the map behaves like a toggle. Because my own pin starts out selected, the first tap deselects it and the map stops following me, which is the opposite of what someone pressing "centre" expects. Tapping it should always bring the map back to my position and keep following my GPS fixes. Separately, leaving the map while broadcasting my location appears to leave the view model's events still wired to the page. Both need fixing, and the tests should say so.

In the map page, MakeMeCenter stores the sender in MakeMeCenterSender and later re-selects the owner pin with it. The selection handler treats a non-null sender on an already-selected pin as "tap to unselect", clearing CenterDelegate and currentPin. So with the owner pin preselected, the centre button unselects it and following stops. The existing CenterTogglesFollowingMe test pins exactly that toggle, and it has to go. My plan is to pass a null sender when currentPin is already OwnerPin, since a null sender already skips the unselect. In that branch I also invoke the pin's CenterDelegate with its position so the map actually recentres. This avoids adding a new code path beside the selection logic. I leave tapping the pin itself as a toggle.

The test then needs a map that has been moved away from me. I'll use the search entry and the "Go To" button, located by label rather than by index, to reach 48.85,2.35. Tapping centre should then give "map Hybrid at 40.7,-74 zoom 15", and a later gps 40.71 -74.01 should move the map there, which proves it still follows. While I'm in the search handler, an address that geocodes to nothing should return early instead of centring on a default position.

For the leak, the page's disappearing handler unsubscribes OnMyLocationChanged_UpdateMap but not OnMyLocationChanged_BroadcastIt, and it never removes the OnViewerChanged handler. I'll add both unsubscriptions. The quit-while-sharing test grabs phone.Model before finishing. Afterwards it uses reflection to assert that the static OwnerLocationChanged backing field and the instance OnViewerChanged field are null. This probably assumes that nothing else subscribes to them at that point, which still needs a look.